In CestaBasicaJaFoiProduzida, the two count results are named selectQuerPedi and selectQuerPcpedi, which read like leftover query names and hide what they hold. Give them names that say they are counts of orders and of order items, so the check is easy to read. Behaviour must not change.

Today CestaBasicaJaFoiProduzida runs two counts through Persistencia.ContarRegistros. The first counts PCPEDC rows for the given numped whose Origemped is not "A". The second counts PCPEDI rows for that numped and codprod. The method returns true only when both counts are above zero. The comment above the return already states this rule, but the names selectQuerPedi and selectQuerPcpedi suggest query objects rather than numbers. They also differ by only a few letters, so the two are easy to mix up when reading the condition. I will rename them quantidadePedidos and quantidadeItens. That matches the Portuguese naming used elsewhere, and the return then reads as "items exist and orders exist".

I am keeping the filters, the "A" comparison, the nullable codprod comparison and the order of the two operands exactly as they are. This is a rename only, in line with the similar naming cleanups going on in other importers. No caller has to change, because both variables are local. An existing or simple test should still pin down the outcome for three cases: true when both counts are positive, and false when either count is zero.